The other-in bill page's "see page" permission check still passes the old BillType.OtherRKBill value. The stock pages are moving to the renamed voucher-type members of TelriDor.Web.Models.BillType. This page needs to use the matching other-in voucher type so its visit check keys on the right bill type and keeps compiling.

When the item is OtherInBillPagePowerItem.SeePage, the page casts PageParams to OtherInBillPageParams. It then calls IsVisit with (int)BillType.OtherRKBill, the bill number id, "Bill_StockIndex", and the three LIMIT_OTHERIN_* settings. The sibling pages are changing the same call: lose bill goes to LOSE_VCHTYPE, stock check to StockCheck_VCHTYPE, other-out to OTHEROUTBILL_VCHTYPE, overflow to GET_VCHTYPE. The old names are probably going away from the enum, so this reference has to follow.

I'll qualify the member fully as TelriDor.Web.Models.BillType.OTHERINBILLL_VCHTYPE. That avoids any clash with another BillType in scope and matches the overflow and other-out edits. The spelling with three L's is odd, but I'll use the member exactly as named. Everything else in the call stays the same. A test should check that a see-page request for an other-in bill reaches IsVisit with the other-in voucher type's integer value. Whether that number equals the old OtherRKBill value still needs a look.